Turning on the "show when the shop is open" visibility trigger in settings has no effect: opening the in-game shop never brings the overlay up. The shop trigger should be honoured like the other triggers, still only while the game window is in the foreground.

Right now the visibility update strips the Shop bit out of `_settings.Triggers` before building `triggers`. The shop state is meant to arrive only through `_shopKeyPoller.IsLatched`, which `ShopKeyCanDispatch` gates on the game window being in the foreground. But the downstream decision probably still needs the user's Shop bit to know whether a latched shop should count at all. With the bit always cleared, the latch is likely ignored even when the user has enabled the trigger. The masking was probably meant to keep a raw settings bit from showing the overlay on its own, but it also discards the user's opt-in.

I plan to pass `_settings.Triggers` through unchanged. The latch stays the only real source of shop state, so the foreground gating in the poller still applies, and `alwaysVisiblePanels` and the Tab check are left as they are. I still need to check how the decision combines `triggers` with `shopLatched`. If it treated the Shop bit alone as "shop open", unmasking would make the overlay show whenever the option is enabled. That would mean it has to require both the bit and the latch. I will also shorten the comment so it no longer describes removing the bit.

A test should cover these cases. With the Shop trigger enabled and the latch set, the overlay shows. With the trigger disabled and the latch set, it stays hidden. With the trigger enabled and no latch, which includes the game not being in the foreground, it also stays hidden.